Drawing the terrain model resampled on a grid gives an incomplete result. The mesh is meant to have (Count_RX + 1) × (Count_HY + 1) nodes, but heights are only sampled for Count_RX × Count_HY of them, so the last column and row are missing. The coloured cell fills also drop the last column and row of cells. On top of that, the grid mesh does not land on the raster layer with the other grid items. I want every node sampled, every cell filled and the mesh on the raster layer, so a 4 × 3 grid shows 20 correct heights and 12 faces.

Count_RX and Count_HY count cells, not nodes. The mesh code already treats them that way: its bounds are inclusive, so it builds (Count_RX + 1) × (Count_HY + 1) vertices. The code that feeds it does not. The height sampling allocates vdData as [Count_RX, Count_HY] and loops with strict less-than, so one column and one row of nodes never get a height. The two cell-fill loops are one short in the other direction. They run nj below Count_HY − 1 and ni below Count_RX − 1, so a 4 × 3 grid gets 3 × 2 = 6 fills instead of 12. The comment on the first fill loop reads this as "keep ni + 1 and nj + 1 valid". That only holds if Count means nodes, and it doesn't.

I could shrink the mesh to match the data, but that moves the wrong piece. Point_BottomLeft, Step and Count describe Count cells, so the outer grid line would be lost. Instead I'll size vdData as [Count_RX + 1, Count_HY + 1] and make both sampling loops inclusive. I'll run both fill loops up to Count_HY and Count_RX so there is one fill per cell. I'll also rewrite the comments with the right counts: 20 values for 4 × 3, 12 cells, and vdDataMidPoint at least [Count_RX, Count_HY]. The progress total already uses (Count_HY + 1) × (Count_RX + 1), so it can stay. A sibling routine builds dVdGrid with loops of the same short shape, and those loops need the same widening. I still have to check that dVdGrid, allocated as [Count_RX, Count_HY], is large enough for the widened loops. I also have to check that wherever vdDataMidPoint is allocated, it is really at least [Count_RX, Count_HY]. If it is still one smaller, the widened loops will index past its end.

On the layer: the polyface is created with setDocumentDefaults, which probably puts it on the current layer. Any later cleanup of the raster layer would then miss it. I'll set oMesh.Layer from m_clVdDocument.Layers.FindName(LayerRas), the same way the sibling polyline drawing sets it. I should confirm that the raster layer exists by the time this runs, because FindName may otherwise give back nothing.

Some edge cases need care. A grid that sits partly outside the triangulation gets NullValue or NaN at some nodes. The widened loops reach more of those nodes, and a NaN midpoint still skips its cell without advancing progress, which is fine. nNr is passed by ref and never reset, so it now simply carries through more calls. The 3D variant with Point_BottomLeft.Z, ScaleZ and OffsetZ goes through the same sampling, so it gains its last row and column too.

A test should use a tilted plane z = 150 + 2x + y, triangulated from a 5 m point grid, and a 4 × 3 grid of 10 m cells from the origin. It should pin down one polyface on LayerRas with 20 vertices. Every vertex z should equal the plane value at its x and y, because interpolating a plane is exact. There should be 12 faces at five entries each. It should check the first and the last face, so that both ends of the widened loops are covered. A second run should use the 3D grid, shifted so that it reaches partly outside the model, to exercise the NullValue path.